The Analizzatore class no longer builds against the shared database layer. Several enum members it refers to in AppDbTable and BilanciFormule have been renamed or merged. The members used for the external select command, for the parameter type of the balance-sheet row tables, and for the percentage formula type no longer resolve. Analizzatore needs to be brought in line with the current enum members so it compiles again. It must keep the same behaviour: the grouped select command it injects, the parameter style for the adjusted-row tables, and the lookup of percentage formulas.

Right now Analizzatore refers to three enum members that belong to other classes. In the constructor of its inner data class, it creates an AppDbCommand for the adapter's provider type and registers it through SetExternalCommand with AvaiableOperationType.OP_SELECT. Later it sets ParameterType on BilanciRigheRettificate instances to ParameterTypeAvaiable.SQL_SERVER_PARAMETER. That happens in three places: once on prvBilanciRighe during initialisation, and twice where a per-holding NewDTRighe is created and cached in TempDTBilanciRighe. Finally, when it builds the key for a formula lookup through GetAndCacheRows on prvBilanciForm, it uses BilanciFormule.TipoFormula.FORMULA_PERCENTUALE as the fourth key value.

Those enums are now named differently. As I understand it, the select operation is AvaiableOperationType.DB_SELECT, the parameter type this code relies on is ParameterTypeAvaiable.EXTERNAL, and the percentage formula kind is TipoFormula.Percentuale. So this file is fixing up references, not changing logic. I want each old name mapped to the member with the same meaning. I should check the enum definitions to confirm that. EXTERNAL in particular needs a look. It should mean "parameters supplied by the caller / provider-specific", which is what SQL_SERVER_PARAMETER stood for when the connection was SQL Server. The risk is that it means something else, and then parameter placeholders in the generated select would come out wrong.

The obvious alternative is to put the old names back into the enums as aliases. I'd rather not. It keeps two spellings alive, and the rename was clearly meant to make the names provider-neutral, so DB_SELECT and EXTERNAL, not SQL_SERVER-specific names. Updating the callers is the cleaner fit.

The TipoFormula value is the edge case. CurrParamsValue(3) feeds a key comparison against rows cached from the formula table, and it is matched against the fields split from KeyFieldsList. If the numeric value of Percentuale differs from the old FORMULA_PERCENTUALE, percentage formulas would silently stop matching and fall into the "not found" branch that builds a default row. I need to confirm that the underlying integer is unchanged, or that the stored data follows the new value. The same concern applies to how the value is stringified, in case the key is compared as text. Other files that use these members probably need the same renames, and I should search the solution for the old names.

For testing, first the project must compile. Beyond that, a test should check that, for an account whose percentage formula exists in BilanciFormule, GetAndCacheRows finds it and does not take the default branch. A second test should check that the Analizzatore select over BilanciRighe still runs with parameters against the local connection. Together these show that the parameter style and the external select command behave as they did before.